Tidy the snow-word test. It has an unused `System.Globalization` import. Its `Spell` helper returns the touch result, but no caller uses it. It also copies the long stub-server lookup for the child account, which the tracing tests already have. Drop the dead parts and share the lookup so that both suites find the child the same way.

Right now `Spell` reads the screen with "show", finds each letter bubble's position with a regex, and returns whatever `run.Do("touch ...")` gives back. The caller ignores that value, so the helper only needs to perform the touch and can return void. The `System.Globalization` import in this file looks unused, and removing it should be harmless. I'll confirm by building. The test also digs through `StubServer.Get(run.Server).Accounts` for "parent@example.com" and takes `children[0]`. That is exactly what `TracingTests.Noa` already does.

I could write a new shared helper class, but the existing `Noa` in `TracingTests` is enough. I only need to make it internal instead of private so this test can call it. While I'm in `TracingTests`, I'll drop its unused `result` local in the stroke loop and its `System.Text` import, which probably has no users either. The assertions stay the same: three stars on "snow-word/1", a "game" entry in `gamesPlayed`, and the cached sun.png. So the test should pass exactly as before.